In the zip-code search dialog, the full address for each matching row is built three separate times, once for the match test, once for the stored list and once for the displayed entry. I'd like it built once per row so the three uses can't drift apart and the loop is easier to read. Search results must stay exactly as they are now.

In btnSearch_Click, each CSV line is stripped of quotes and split into f. When there are more than 8 fields, the code joins f(6), f(7) and f(8) (prefecture, city, town area) into one address string. It does that join inline three times: in the RadioButton2 Contains check, in lstAddress.Add, and in the ListBox1 item text next to FormatZip(f(2)). That repeats the same work, and if someone later changes the address format in one spot but not the others, the search would match one string while storing and showing another.

I'll add strAddress to the existing Dim line and set it right after the f.Length > 8 guard, so the indexes stay protected by the same check. I considered only building it inside the match branch, but the RadioButton2 condition needs it before that branch, so computing it once per row is the simplest option. Behaviour should not change. A test should confirm that searching by zip prefix and by address substring returns the same lstCode, lstAddress and ListBox1 contents as before.